The shell view-model code spells out full namespaces everywhere: `System.Collections.Generic.List`, `System.IO.Path`, `System.Exception`, `System.Action`, `System.Math` and so on. This happens even where the short names already resolve, and some files mix both styles. The map-layer handling in Basemaps is the worst case. Its signatures and log lines are hard to read because of the prefixes. I want these files written with the short names throughout, in one consistent style. Nothing about how maps, layers, DEMs or imports behave, or what they log, should change.

Right now Basemaps writes `System.Collections.Generic.IReadOnlyList` in the signatures of `Load`, `Wanted` and `Available`. It writes `System.Collections.Generic.List` for the locals in `Wanted` and `Declared`. It calls `System.IO.Directory.Exists`, `System.IO.Directory.EnumerateFiles` and `System.IO.Path.GetFileNameWithoutExtension`/`GetDirectoryName` when it builds layer names and log lines, and it catches `System.Exception`. Yet the same file already calls `.Reverse()`, `.OrderBy`, `.Where` and `.Select` unqualified, so LINQ is clearly in scope. The sibling files show the same mix. LibraryFiles uses `ProcessStartInfo`, `Path` and `Exception` bare, but then writes `System.Diagnostics.Process.Start` and `System.IO.File.Copy` a few lines later. DeviceImport uses `Directory`, `File` and `Exception` bare next to `System.IO.Path.Combine`.

So the long prefixes are not doing any work. The short names almost certainly already resolve in these files, probably through implicit global usings or using directives at the top. The qualifications just add noise, and they make signatures like `Load` wrap for no reason. I'll strip them in Basemaps, Ground, LayersViewModel, DeviceImport and LibraryFiles, and probably in the other shell files that carry the same habit.

One alternative is to add explicit `using System.IO;` and similar lines to each file before shortening. I'd rather first confirm what is already in scope. The bare uses of `Directory`, `Exception`, `Path` and `ProcessStartInfo` nearby suggest nothing new is needed, and adding redundant usings would just trade one kind of clutter for another. If a file turns out not to have a namespace in scope, I'll add the directive there and not fall back to qualifying. I'll keep `Mapsui.Tiling.Layers.TileLayer` fully qualified in `Wanted`. That one is a third-party type, and bringing its namespace in could collide with the app's own `Layers` property and layer types, so touching it belongs to a separate decision.

The real risk is ambiguity. `Path`, `File`, `Directory`, `Exception`, `Action`, `Func` and `Math` are common names. If any namespace in scope declares its own `Path` or `Math`, for example a map or UI library, shortening would either fail to compile or, worse, bind to a different type. A compile failure is the good case. I'll check that each short name binds to the System type in every file I touch. `Path` in Basemaps and DeviceImport needs the closest look, because that is where map and geometry libraries sit nearby. `event Action Changed` and `Func<MapLayer, MapLayer>` in LayersViewModel also need the generic delegate, not some same-named type.

Behaviour must stay identical. Every log string keeps its exact text: "! map source ", "map: … is already in the stack.", "! DEM ", "! importing ", "duplicated … as …". `Declared` still sorts atlases with `StringComparer.OrdinalIgnoreCase`. The catch blocks still catch every exception, so one bad source is logged and skipped rather than stopping the load. `SetOpacity` and `Restore` still clamp opacity to 0–100. `Ground` still implements `IDisposable` with the same members. None of this touches control flow, so a clean build is the main check.

For tests, nothing new in behaviour needs pinning, but the existing ones should pass unchanged. Declared sources should expand a folder to its `*.mbtiles` sorted case-insensitively. An unreadable source or atlas should be logged with the same message and skipped. A duplicate add should log "is already in the stack." `Available` should list declared maps not in the stack by tile name or file name. Opacity should clamp at 0 and 100. If those tests don't exist yet, the log-text and sorting cases are the cheapest to add and would catch any accidental rebinding of `Path` or `StringComparer`.